The schedule-scan example host has no way to say that another part of the host is already busy when a run starts. Tests have to reach into the store to plant a busy app state and remove it again. The report also lists app states as a collection, but the host only ever has one current state, and the report does not say whether the service is busy. I want the machine description to carry the operation already in progress. I want an "idle" command that ends that operation. The report should show the single current state together with its busy flag.

Today the host copies the machine's warranty, install details, hardware status, feature states and settings into Store and Policy. Nothing about app state comes from the machine. Run knows "site-config", "ui-settings", "trigger:", "run-later:", "reboot" and "stop", and every other command goes to Agent.RaiseEvent. The report turns Store.AppStates into one line per entry. So a test of the busy-system path has to call Store.SaveCurrentAppStateAsync after Started and later call RemoveCurrentAppStateAsync itself. A scripted run driven only by commands cannot express "the host is busy, then it frees up" at all.

I'm adding an AppState to the machine and saving it into the store while the machine is applied, next to the other fields. The "idle" command removes it using the seeded state's OperationType and CurrentOwner. I prefer this to keeping direct store calls in tests because the busy condition then belongs to the machine setup, like everything else the host seeds. The store keeps a single current state, so the report prints one line, and only when Store.AppState is set. That line includes IsServiceBusy, because that flag is what the deferral logic reads.

There are edge cases. When the machine has no AppState, the host still passes null to SaveCurrentAppStateAsync, so I need to check that the store treats null as "nothing running". "idle" without a seeded state falls back to a default StateInfo, and the removal should then probably be a no-op. I also need to confirm that the store removes only a matching state, and that these async calls complete synchronously, since they aren't awaited. Tests should pin down four things. A busy seed defers the scan to a 30-minute temp job. "idle" followed by the temp event runs the scan and clears the job and its subscription. Run-later leaves AppState null. Consecutive scans finish with the service not busy and no leftover temp jobs.